The HR and payroll screens reach the main application object through a repeated cast, `((GARRERIAMainBase)this.GARRERIAMain)`, before each use of its resource manager, message manager, table manager, user info or database. The payroll salary-sending screen uses it in several places. Long lines built from casts like this are hard to read, easy to get wrong when copied, and hide which members the screens actually depend on. Screens should use `GARRERIAMain` directly. Wait dialogs, localized messages and database parameters must behave exactly as they do now.

In this payroll file, `SaveSalarySendRecords` and `SendSalaryByZalo` build their wait dialogs from `((GARRERIAMainBase)this.GARRERIAMain).ResourceManager.GetLocalizedText("PROCESSING_", ...)`. The Zalo send path then binds the employee codes, `DayStart`, `DayEnd` and `TypeData` as parameters and runs `ExecuteNonQuery`. Every one of those calls goes through the same cast to `GARRERIAMainBase` just to reach `DbMain`. The cast adds no checking the screens rely on. It only exposes members that the property's declared type apparently did not offer.

The cause is the type of the `GARRERIAMain` property on the shared screen base, not anything in this file. Dropping the casts compiles only if that property, or the type it is declared as, exposes `ResourceManager`, `DbMain`, `MsgManager`, `TableManager`, `UserInfo` and `CultureInfo` directly. I still need to confirm that in the base screen class, and adjust it there if needed. I would rather fix the declared type once than keep scattering casts through many screens. A local variable holding the cast result in each method would shorten the lines, but it would still leave the real gap in place and still have to be repeated in every file. The HR contract appendix, contract evaluation, document filestream and organization combo screens follow the same pattern, so they change together. Other files with the same cast probably need the same edit.

Behaviour should stay the same. The wait dialog captions and sizes do not change: 320×65 in `SaveSalarySendRecords` and 350×65 in `SendSalaryByZalo`. The parameter names, `DbType.Int32`/`DbType.String` types and values bound to `dbCommand` also do not change. One difference is at the edges. Today, if `GARRERIAMain` held an object that was not a `GARRERIAMainBase`, the cast would throw `InvalidCastException` at runtime. After the change, that mismatch becomes a compile-time concern of the property's type. A null `GARRERIAMain` still fails with a null reference either way.

One line in the Zalo send path uses a fully-qualified cast, `((GARRERIA.Base.Systems.GARRERIAMainBase)this.GARRERIAMain).DbMain.GetSqlStringCommand`, and I am leaving it as it is this time. It is redundant but harmless, and it still resolves to the same `DbMain` as the simplified calls around it. I will note it as a follow-up cleanup so the style becomes consistent. I will also search the rest of the HR and payroll code for `(GARRERIAMainBase)` to catch remaining uses.

Since this is a refactor, tests should confirm that nothing observable moved. The Zalo salary send should produce a command with `@Codes0…@CodesN` plus the three `Int32` parameters carrying `DayStart`, `DayEnd` and `TypeData`. With no employees loaded, the wait dialog should still close and the method should return early. In the HR screens, the localized texts for the confirmation, wait caption and success messages should come out the same as before. A successful build across all touched screens is the first check, because it shows the property exposes every member now used.